Asking System.WFM.API.GetRelatedData about Hub.Projects.Repositories.Add, which is not published yet, does not list the error codes that process declares, and System.Files.Delete has the same gap. Related data for these methods should include their error codes and descriptions, so callers know the failures in advance.

Today HubProjectsRepositoriesAddErrors, with ProjectNotFound, LinkAlreadyExists and RepositoryNotFound and their Description texts, sits in a different file from the process. That file is in the same ELTATIX.Sources.PROCESS namespace. This file holds only the process itself and HubProjectsRepositoriesAddProcessResult. My guess is that related data for a method not yet published is built from the process's own source, so an errors class kept in another file is never found. That would explain the empty ErrorsDTO. I could widen the lookup to scan every file in the namespace. Moving the errors class next to the result class is simpler and keeps each process self-contained, so I'm doing that. SystemFilesDeleteErrors moves to its own process file in the same way.

I have to delete the old definitions, because leaving them would give duplicate types in one namespace. Description is used unqualified here, so this file needs a using System.ComponentModel directive. In the test, GetRelatedData for Hub.Projects.Repositories.Add should return exactly the three codes, sorted, since the order is not guaranteed. For System.Files.Delete it should return the single code FileNotFound.